Several metadata and row helpers in the active forms code misbehave at the edges. The legacy-flag migration fires when it should not and can delete the wrong key. Listing all row ids includes an index before the first row, which can add a bogus entry or fail. Removing an entry throws when the array metadata item does not exist. Clearing a named value with null or empty skips the cleanup that is meant to run when the list becomes empty. Each should follow its documented behaviour so that forms with partial or legacy metadata load and edit cleanly.

I start with the migration helper, CleanUpOldMetadataAndCreateNew. Right now it proceeds whenever the bound cell's metadata has arrayKey, and only falls back to checking for cellKey set to true when arrayKey is missing. It then deletes arrayKey if present, otherwise cellKey, and appends the key to the provider's array. The legacy flag is cellKey. Having arrayKey on the cell is not that flag, and probably should not trigger a migration that deletes it. So I reduce the guard to one condition: cellKey exists and reads true via AsBool. The delete then always targets cellKey. The summary comment needs to match. It still does not check for a duplicate before appending, and I am leaving that as it is.

The row-id method walks rows by index when both arguments are 0. The loop currently runs from 0 to NumRows inclusive, which is NumRows + 1 iterations. The explicit range branch treats startRow as a real row number, and a count of 1 covers only startRow, so row indices here are probably 1-based. Index 0 then asks AssociatedRow for a row that likely does not exist. Its result is nullable, but the code reads RowId without a check, so this either fails or adds a stray entry. Starting the loop at 1 gives exactly NumRows entries. I will fix the summary to say 1..NumRows. I could add a null check inside the loop instead, but that would hide the off-by-one rather than fix it.

In the removal path, the code says it assumes arrayKey exists and calls GetItem(arrayKey) with a null-forgiving operator, so a missing item throws and nothing catches it. If the item is absent there is nothing to remove, so returning false matches the method's other early exits. I will check HasItem first rather than wrap the call in a try/catch. Missing metadata is a normal state for older forms, not an exceptional one.

The setter that updates a named entry in the value list first removes any existing match. Then, when the new value is null or equals Variant.Empty, it returns straight away. That return skips the following block that deals with values.Count reaching 0, and possibly any write-back after it. That code still needs a look to confirm what it does. The fix is to add the enhanced value only when the value is non-null and non-empty, and otherwise fall through. A clear then goes through the same empty-list handling as every other path.

Tests should cover each case. A cell with only arrayKey and no true cellKey must come through migration unchanged. A cell with cellKey true must lose cellKey and have the key appended. With both arguments 0, the row-id list has exactly NumRows entries, and row 1 comes first. Removing from a provider without arrayKey returns false and does not throw. Setting the only named entry to null or Variant.Empty leaves the list in whatever state the empty-list handling produces, not as a stale empty list.